The test helper that opens the Autoscout24 International settings dialog is declared asynchronous, yet it does all its work synchronously and only wraps the finished dialog in an already-completed task. Callers have to await something that never actually waits, which is misleading and adds noise. The helper should simply return the dialog, and the tests should use it directly.

Right now OpenSettings clicks BtnOtherOptions through Ui.Begin, then blocks in Ui.Until until a FrmAutoscout24InternationalSetting shows up in Application.OpenForms. After that it returns Task.FromResult(dialog). Nothing in it is asynchronous. The Task wrapper only means each test writes "await OpenSettings(tool)", which suggests a real asynchronous handoff where none exists. Anyone reading those tests would reasonably ask whether the dialog might still be loading after the await. It can't be, because Ui.Until has already waited for it. I'm changing the return type to FrmAutoscout24InternationalSetting and returning the dialog directly. I'm not making it genuinely async, because polling through Ui.Until is already how this helper is meant to wait.

The two callers I know of, the tests that edit AppSettings through dialog.Settings.SelectedObject, drop the await and just assign the result. Both tests stay async, because they still await Ui.Open. I should search for any other call sites that await OpenSettings, since those would stop compiling once it no longer returns a Task. None of this changes behaviour. The existing assertions on the settings dialog are what confirm it: they should pass the same way as before, and no new test is needed.